The metrology import code no longer builds against the current ImportType enum, whose point-cloud and measurement members have been renamed. The separator culture copy also needs to be reliably writable, so numbers with the file's own separators parse.

The result factory switch still names ImportType.PointCloud and ImportType.Measurements. The enum probably now calls those members CloudPoints and PointFeatures, so the switch has to follow the new names. All three point-style types should still return a PointImportResult, so only the labels change, not the behaviour. Other code that uses the old names still needs a look.

The culture setup builds its copy by calling CreateSpecificCulture with the invariant culture's name. That is an indirect route, and it does not obviously promise a writable NumberFormat. The code then writes the file's separators into that NumberFormat, as its own comment explains. Cloning CultureInfo.InvariantCulture always gives a fresh, writable copy with invariant settings. A test should parse a file with non-default decimal and group separators and check the values come out right. It should also check that every point-style ImportType yields a PointImportResult.